The per-tool option accessors for stacking, tone stretch and RAW settings are dozens of near-identical methods. Each one fetches the tool's state, checks it for null, then reads or writes a single field. The copies are hard to scan. They also invite drift: a new option could easily return a different fallback or skip the null check. I want these accessors brought down to one line each, sharing one null policy, with unchanged behaviour. That means a getter with no state still returns the type's default, and a setter with no state still does nothing.

Every getter in the stacking options, tone stretch and RAW options regions has the same body. It calls GetState(tool), returns a fallback when that is null, and otherwise returns one field of ToolState. Every setter calls GetState(tool) and assigns one field only if the state is non-null. GetShowStackedImage and GetCurrentStackedImage near the top follow the same shape. GetState returns null when there is no tool, probably via a guard ahead of the table lookup. I should confirm that before relying on it.

The fallbacks are written out by hand in each method. Bools use `state != null && state.X`, which gives false. Ints give 0, floats give 0.0f, and the enums give default of their type. Each of these equals default(T). So one generic helper that returns default(T) for missing state reproduces every one of them exactly. The setters differ only in which field they assign. That is the whole reason for the repetition: the null policy is restated per property instead of living in one place.

My plan is two private static helpers next to GetState. Read<T> takes the tool and a Func<ToolState, T>. Write takes the tool and an Action<ToolState>. Each accessor then becomes an expression-bodied one-liner. I also considered writing `GetState(tool)?.Gamma ?? 0.0f` and `GetState(tool)?.ShowStackedImage == true` inline. That still spells the fallback per property in a form that varies by type, which is the drift I want to remove. Reflection keyed on property names would lose compile-time checking. Making the ToolState fields nullable would ripple into every caller. The helpers keep the public signatures exactly as they are.

GetStackedImageCount, GetSigmaClippingIterations with its UnitValue and GetFileGroup stay as they are. The count goes through StackedImages.Count, and the others have their own logic. The methods that make a stacked image current, and the enable-state logic for the stretch controls, also stay untouched. None of the public names or parameters change, so callers need no edits.

A few details to watch. Type inference for Read must produce the declared return type. For GetDrizzleScale the lambda returns float, so T is float. For the enum getters T is the enum. The setter lambdas are assignment expressions, and C# accepts those as Action bodies. The getter lambdas capture nothing, so the compiler caches them. The setter lambdas capture the incoming value, so each call allocates a small closure. That is fine for UI-driven option accessors, but it is why I would not use this pattern on a hot path. When the state is missing, the helper does not invoke the delegate at all, so no field access on null can happen.

A test should pin the no-tool behaviour for every converted accessor. Getters should return false, 0, 0.0f or the enum's default, and setters should return without throwing or creating state. A set-then-get round trip on a real tool should hold for each property: the alignment method, stack operator, background calibration, drizzle fields, method, gamma, factor, compression, black point, apply-tone-stretch, CFA format, demosaic method, white balance and subtract-black-level. One case should also check that two tools keep independent state, so that no setter writes into the wrong field.